The event wiring for the PDF viewer's COM event sink carries needless noise. Each of the nine add accessors copies the Advise cookie through a throwaway local before storing it on the sink helper. The connection-point lookup also casts a value that is probably already of the right interface type. This repetition makes the accessors harder to read and easier to get wrong when one is edited and the others are not. I want the accessors trimmed to the essentials, with identical runtime behaviour: same registration order, same cookie kept for removal, same failure handling.

Today `Init` asks `m_ConnectionPointContainer.FindConnectionPoint` for the connection point into `tmpConnectionPoint`, then assigns it to `m_ConnectionPoint` through an explicit cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. Each add accessor, for `OnDocumentOpened`, `OnDocumentClosed`, `BeforeDocumentClosed`, `BeforeDocumentSaved`, `OnWindowBeforeRightClick`, `OnWindowBeforeDoubleClick`, `NotifyCtrlReady`, `BeforeDownloadFile` and `DownloadFileComplete`, runs `Init` if needed and creates a `_DPDFViewerEvents_SinkHelper`. It declares `int tmpCookie = 0`, calls `Advise(tmpSinkHelper, out tmpCookie)`, copies the cookie into `tmpSinkHelper.m_dwCookie`, sets the matching delegate field and adds the helper to `m_aEventSinkHelpers`.

None of this is wrong, but the local is pure ceremony. Its only reader is the very next statement, which stores it in the helper. The cast only makes sense if `tmpConnectionPoint` is declared as something looser than `IConnectionPoint`. The ComTypes `FindConnectionPoint` signature hands back that interface type for its out parameter. I still need to confirm that the local's declaration, which sits above this block, uses that type. If it is `object`, dropping the cast will not compile and the declaration has to be tightened at the same time.

For the cookie, I will pass `out tmpSinkHelper.m_dwCookie` straight to `Advise`. This is legal only if `m_dwCookie` is a field of type `int`, not a property, since C# does not allow a property as an out argument. I need to confirm how `_DPDFViewerEvents_SinkHelper` declares it. I could keep the local and just inline the declaration as `out int tmpCookie`. That still leaves a second statement per accessor, and writing the field directly states the intent better: the cookie belongs to the helper. The existing comment about why the cookie is saved stays, folded into the comment above the `Advise` call in the first accessor. The other eight accessors have no such comments, and I will not add any.

The one behavioural point to think through is a failing `Advise`. Before, an exception left `tmpCookie` unread and the helper unregistered. Now the marshaller might write something into the helper's field before the exception surfaces. That does not matter. The helper is a fresh local, the throw skips both the delegate assignment and the `Add`, and the helper becomes unreachable, so `m_aEventSinkHelpers` is unchanged exactly as before. A successful call stores the same value in the same field, and the order of registration, delegate assignment and list insertion is the same. The remove accessors read `m_dwCookie` when they unadvise, and they need no edits.

Nothing else should have to change. The nine accessors are identical apart from the delegate field and the comments in the first, so I will apply the same edit to all of them and check that none is missed. That way a later edit to one still lines up with the others. I will leave the `Init` comments about null fields and list replacement as they are.

A test should pin down the round trip. Add a handler, capture the cookie passed to `Advise` from a fake connection point, then remove the handler. It should assert that `Unadvise` receives that same cookie, and it should do this for at least two different events, since each accessor is edited separately. A second case should make `Advise` throw. It should check that the exception propagates, that the helper list stays the same size, and that a later add still succeeds.